When a folder is moved to a new name, files that fail to copy are silently lost, because the old folder is deleted anyway. The old folder should be kept whenever any file could not be copied, so that no data disappears.

Right now the method creates the new directory and copies each file from dirOldInfo into it without overwriting. Every copy failure is swallowed by an empty catch, and then dirOldInfo.Delete(true) removes the old folder regardless. So a locked file, or a name that already exists in the new folder, ends with the old copy deleted. In the name-collision case the new folder keeps its own content. In the other cases the file is simply gone. I'll track whether every copy succeeded in a local flag and only delete the old folder when it stays true. I'll also update the comment so it describes the new rule.

I'm keeping the per-file catch rather than aborting on the first failure. That way the remaining files still copy, and the method still returns stNewDirName as before. A consequence is that an existing file in the target now counts as a failure and leaves the old folder in place. That seems the safer reading, but callers that assumed the old folder is gone probably need a look. Only top-level files are copied here, and the recursive delete would also remove subdirectories. Whether that matters needs checking. A test should make one copy fail, for example through a pre-existing target file, and assert that the old folder and its files survive. It should also check that a clean copy still deletes the old folder.